The online record in the pause pop-up shows "-" even when the player has their own best time, whenever the server has no record or can't be reached. It can also misread the server's reply on machines whose number locale uses a decimal comma. The player's own best should appear as the record in both cases, and times should parse the same under any locale.

Right now the pause pop-up's record coroutine runs float.TryParse on w.text with the current culture. If the server replies "20.25" on a de-DE machine, the value can be misread. If the reply is empty or unparseable, best becomes 0, and then the local best replaces it only when your < best. A nonzero your is never below 0, so a player with a saved time still sees "-". I'll parse with NumberStyles.Float and InvariantCulture, and let a nonzero local best win when it is lower or when best == 0. A zero local best still leaves best alone, so the "-" shown when neither side has a time should still come from best being 0.

The same logic lives in the stage info pop-up and the game-over manager, so they need the same treatment. The game-over manager currently uses float.Parse, which throws on a bad reply and leaves the loading marker on screen. The sending side should also format the time with the invariant culture. Tests should set a de-DE culture and check that the pause record shows the local best, e.g. "RECORD: 09:500", when the server has none.